The OMNIC library reader does not work on modern .NET. Text fields fail to decode because the ANSI code page it needs is not available there. Separately, the version number taken from "sea…" file names loses its last digit, so old-style detection goes wrong. Both should read libraries correctly.

OmLibHeader keeps an Encoding in m_charEncoder to convert the char fields. On modern .NET, the ANSI code pages are served only once CodePagesEncodingProvider is registered, so getting such an encoding fails. The simplest fix is a static constructor on OmLibHeader that registers the provider once, before any instance builds its encoder. I prefer that to registering at each call site that gets an encoding. Registration is process-wide and harmless to repeat. The project probably also needs a package reference for the provider; I still need to check that.

In ExtractVerInfo, index counts the leading digits after "sea", but the conversion uses fns.Substring(0, index-1), which drops the last digit. So "sea150" parses as 15, and a one-digit name like "sea5" gives an empty string and throws. Using Substring(0, index) takes the whole number. With no digits it still throws, and I'll update the doc comment to say that. Tests should pin down a name just under and just over 200, such as 199 and 200, and decoding of a written .lbd/.lbt pair.